The server class exposes its local login address as a public field named with a leading underscore, as if it were private, and the entry point keeps the configured site address in a variable called a path. Rename both so the names follow normal public-member conventions and say what they hold.

The server class builds the local login address once initialisation finishes, as "http://localhost:" plus the port plus "/login.html". It stores that in the public field `_LocalUrl`, prints it, and later passes it to `Process.Start`. The console loop in `Main` reads `myServer._LocalUrl` when the user types "login". The underscore prefix suggests a private backing field, yet other code reads it directly. Separately, `Main` reads the "siteurl" setting into a local named `sitePath`, which is misleading because it holds an address such as the vendor default, not a file path.

I rename the field to `LocalUrl` and keep it a public field instead of turning it into a property. That keeps the change a pure rename with identical behaviour. Every reader and writer has to move with it: the assignment, the console print, `Process.Start`, and the "login" case in `Main`. Other references to the old name probably need a project-wide search. The `sitePath` local becomes `siteUrl` at its read from config, its empty-check default, and the "about" message. Nothing observable changes, so the build compiling cleanly is the main check. A test would only need to confirm that the "login" command still opens the same local address.